Resetting the section view should trigger revalidation of all sections whenever the validator module is licensed. Today it checks two separate validation modules and needs both. That no longer matches the consolidated module set, so licensed users can miss revalidation.

At present, ResetControl calls ValidationHelper.MarkToRevalidateAll only when CheckModule returns LicResult.Valid for both ValvaRiaPluginSectionValidation and ValvaRiaVXPluginDataValidation. The module identifiers are being moved to a consolidated set. Elsewhere in the same move, MO54_TallaDor becomes Modules.TallaDor and MO1_Inspection becomes Modules.SectionEntry. In that set, the two validation plugins probably collapse into a single validator module. Keeping the pair of checks would reference identifiers that no longer carry meaning. A customer holding only the unified validator would then never get revalidation on reset.

I will replace the conjunction with a single check against the validator module, not keep an AND of old and new. Requiring both would still block users who hold only the new module. The doc comment needs to say the validator module instead of both modules. The rest of the reset, which goes back to page 1 and reloads sections, page count and inspections, is not touched here. Other uses of the old validation identifiers still need a look. A test should confirm MarkToRevalidateAll runs when the validator module is valid and does not run when it is not.